Formula attributes `nils` and `matches` are XML Schema booleans, so "1" and "0" are valid values. Today they only accept "true" or "false", and a valid linkbase that uses "1" or "0" fails to load. The decimal fallback value should also parse the same way on every machine, because a comma-decimal system locale can misread or reject it. Both should behave as the schema intends, whatever the locale.

Right now `Nils` and `Matches` come straight from `Boolean.Parse(item.Value)`. That accepts "true" or "false" in any case and throws a FormatException on anything else, so construction fails. xs:boolean also allows "1" and "0", so valid formulas get rejected. Before falling back to `Boolean.Parse`, I'll check the trimmed value against "1" and "0", keeping the existing throw for truly invalid text. The comment above `Nils` needs to say what is accepted now. I'm not writing a separate helper: the expression is short, and the two call sites are right next to each other. For the fallback, `decimal.TryParse` currently uses the current culture. On a machine whose decimal separator is a comma, an evaluated "1.5" misparses or fails, and `FallbackValue` is silently left null. Passing `NumberStyles.Number` with `CultureInfo.InvariantCulture` makes the result independent of the locale. I'll add the System.Globalization using.

Tests should cover "1", "0", " 1 ", "TRUE" and "false" for both attributes, check that "yes" still throws, and check that a fallback of "1.5" gives 1.5m when the current culture is set to one with a comma decimal separator. One edge case: `NumberStyles.Number` allows thousands separators, so "1,000" parses as 1000. That is probably acceptable.